Two problems show up in saved and exported device data. In the binary save, an empty name or register-value string can pick up bytes left over from whatever string was encoded just before it, so the file may hold data that does not belong to that entry. In the text export, the group ID and expansion columns come out in decimal while the flags, address and value columns on the same line are hex, so a row mixes number bases. Both outputs should be clean and consistent.

The binary writer reuses one `buffer` for every string it writes: the die name, each `oblo.ByteName[m]`, and the register-value text from `GetRegisterValue`. For the die name it sizes and fills `buffer` only inside `if (length > 0)`, and the later strings probably follow the same pattern. When a string is empty, nothing reassigns `buffer`, so it still holds the previous string's bytes. Whatever later writes or uses `buffer` for that entry then probably sees stale data even though the length bytes say zero. That would leave the file out of step with the lengths the reader trusts. I still need to confirm exactly how `buffer` is used after each length is computed.

The simplest fix is to set `buffer` to an empty array right after each `Strings.Len` call, before the length bytes are worked out, at all three sites. A non-empty string still replaces it as it does today, and an empty one now yields nothing. I prefer this to adding an `else` branch at each site because it also covers the case where `buffer` is touched before the length check.

In the text export, the first column and the address and value columns already go through `Mfunction.Hexval`, but group ID and expansion use `Conversions.ToString`, which gives decimal. I will run both through `Hexval` and update the comment next to them. Any reader of this text format that expects decimal in those columns would need updating, so that still needs a look. A test should save a device list that includes an empty name right after a non-empty one and check that no extra bytes appear. It should also check that exported group IDs at 10 or above show as hex.